When the day mode of a zone is changed in the panel configuration dialog and the user confirms with OK, not every assigned SI picks up the zone's current day mode. SIs that already had a point connected keep their old day/night mode. All SIs assigned to the zone should take on the new mode, so that the zone and its members stay consistent.

On OK, the point loop goes over the assigned nodes. Whenever a node's first connection is already in m_oAllAddedNodes, it removes that node from m_oAllAddedNodes and continues, so that no second point gets created. The comment there says so outright: after the loop, m_oAllAddedNodes holds only nodes without a point, and the day mode step sees that reduced set. Later, when m_bDayModeChanged is true, the foreach over m_oAllAddedNodes writes sMode into m_sDayNightModeProperty. Because the collection has been shrunk by then, nodes that were dropped in the loop never get the new mode. That is the bug.

I'd rather not change the removal itself, because the point creation depends on it. Instead I'll take a copy as an ArrayList before the loop, at the start of the OK branch, and have the day mode step iterate over that copy. The copy has to happen before any removal. It also has to sit outside the inner "assigned changed" condition, so it exists when only the day mode changed. I'll also reword the loop comment so it no longer claims the day mode step uses the reduced set. A test should change only the day mode on a zone whose SIs already have points, press OK, and check that every SI carries the zone's mode. It should also confirm that no duplicate points are created.